The notary master list hides notaries that lack a zone, courier provider, tariff or Skynet contact, or whose code points at a removed lookup row. Such notaries simply vanish from searches and listings, so users cannot find them to fix the missing data. They should always appear, with an empty zone, provider, tariff or Skynet person name where the linked record is absent. Payment method handling is not part of this request. The comments describing these relations should be updated so they match the new behaviour.

Right now the notary model builds its relation list with INNER joins from DGTNOTARI to DGTZONNOT on NOTCODZON, to INTPROVEE on NOTCODPRV, to INTPRVTAR on NOTCODPTA, to Contacto on NOTCODSKY, and then from Contacto to Persona on IdPersona. The comment above the zone relation says this plainly for zone, courier provider and tariff: a notary missing any of these codes, or pointing at a deleted lookup row, drops out of the result instead of showing an empty name. That is the cause of the disappearing records. These lookups only supply display names, so they should not decide whether a notary row exists at all.

The fix is to switch those five relations to RelationType.LEFT. The Relation constructor already takes the type as a parameter, and other relations in the file already use this same construction style, so nothing new is needed beyond choosing the other enum value. I considered dropping the relations and resolving the names another way. That would break the fields that read columns from the joined tables, such as SkynetPersona, which the comment says is built from Persona columns. A LEFT join keeps those fields working and just yields nulls when nothing matches.

The Contacto and Persona pair needs care. The Persona relation starts from Contacto, not DGTNOTARI, and depends on the Contacto relation to bring that table into the query. If I made only Contacto LEFT and left Persona INNER, a notary with no Skynet contact would have a null Contacto.IdPersona. The INNER join on Persona would then probably discard that row anyway, so the change would do nothing for that case. Both have to become LEFT together. A notary whose contact exists but whose IdPersona has no matching Persona row also has to survive, and the chained LEFT handles that as well.

The payment method relation, Conditions8, stays as it is. The request does not cover it, and I don't want to widen the scope. The comment block has to say this explicitly, because it currently lumps payment method in with the other three. I'll rewrite it to name zone, courier provider and tariff as LEFT and payment method as INNER. I'll also reword the Skynet comment to say a missing contact shows an empty person name, and the summary on _CodigoZonaNotaria to say the zone must exist in DGTZONNOT for the zone name to show, not for the row to join. Whether payment method should follow is a separate question.

Other code needs a look too. Anything that reads the joined name columns, such as grids, exports or the generic layer's mapping of Field values, will now receive nulls where it used to always get a value. I should check that the generic layer copes with DBNull for these string columns. It probably does, given it already handles nullable fields, but I haven't confirmed that. Row counts on the listing will grow, which is the intent, and any paging or count query should come from the same relation list so the two stay consistent.

Tests should cover several cases. A notary with null NOTCODZON, NOTCODPRV or NOTCODPTA should appear with an empty corresponding name. One whose zone code points at a deleted DGTZONNOT row should also appear. A notary with no NOTCODSKY should appear with an empty SkynetPersona, and so should one whose Contacto exists but whose Persona is missing. A notary with complete data should come back with every name filled, exactly once, with no row duplication from the joins. The current behaviour for a missing payment method should be unaffected by this change.